The language page in WinIPCamera builds its list of languages by hard-coding the app and the class library as the only resource owners. It also opens their Strings resources itself. The languages offered should instead come from whatever Strings resources the shared library has actually loaded. That way the list stays right as resource sources change, and other apps can reuse the same lookup.

Right now the page's internal GetLanguages walks typeof(App) and typeof(Utility). For each one it finds a manifest resource ending in ".Strings.resources" and builds its own ResourceManager. It then probes every culture from CultureInfo.GetCultures, skipping the invariant culture and any culture already listed, and keeps the ones where GetResourceSet with createIfNotExists true and tryParents false returns non-null. The result starts with "en" for the neutral resources. The weak point is that this duplicates the resource discovery XRUtils already does and has to be kept in step with it by hand.

I'll move the method into XRUtils as a public static. It will enumerate the ResourceManagers already held in listStrings, copying them under lock(listStrings) so the slow culture probing runs outside the lock. The probe logic itself stays the same, including the catch that treats an exception as "no resources in this language".

One consequence is that the result now depends on listStrings being filled when the language page opens. That is worth checking, and a test should pin it down. A test should also confirm that "en" comes first with no duplicates across managers.

On the page itself, the local method and its now-unused usings (System, Linq, Reflection, Resources) go away, and the page calls XRUtils.GetLanguages() instead.